The offline-earnings test in StartTests restarts the game twice with a doctored save: once with the last-saved time an hour in the past and once with it a day in the future. Each time it repeats the same block that parses the statistics stored in PlayerPrefs, overwrites LastSavedTime and writes the result back. The duplication hides what each case is actually testing, and any later change to how the save is edited has to be made in two places. The two cases should read as restarts saved at a given time, with behaviour unchanged.

Right now the offline-earnings test calls TestScene.Restart twice, each time with an inline lambda. The lambda reads the string under GameManager.StatisticsKey from PlayerPrefs, parses it into a JObject, sets "LastSavedTime" to a DateTime, and stores the serialized result back. The only difference between the two calls is the DateTime: DateTime.UtcNow.AddHours(-1) for the normal offline case, and DateTime.UtcNow.AddDays(1) for the clock-set-back case. Because the save-editing mechanics sit in the middle of the test, the two scenarios are harder to tell apart than they should be.

I'll pull that lambda into a private static helper on StartTests that takes the last-saved DateTime and does the restart itself. Both call sites then become one line that names the time, and what the assertions check is easier to follow. I'm not moving it into TestScene or onto GameManager. This pattern only appears in this test class, and keeping it local avoids widening a shared helper's surface for a single use. I'm also not turning it into a helper that takes an offset from now. Passing an absolute DateTime keeps the call sites explicit about "an hour ago" versus "a day ahead" and leaves room for any fixed time later.

Behaviour must not change. DateTime.UtcNow is now evaluated at the call site, before the restart, rather than inside the lambda when it runs, and the timing windows stay the same. These are the 3590 to 3610 seconds of per-second earnings, and the before to before-plus-one-exploration range. The existing assertions are the check: both cases should still pass unchanged. No other files need to change.